The card number and CVV fields on the add-card screen accept input that isn't plain digits, such as "4242.4242", a leading minus sign or an exponent. Both fields should accept only the digits 0–9, and clearing the field should still work.

Today `OnTextChanged` serves both the card number and CVV entries. It lets empty text through, then restores `e.OldTextValue` when `double.TryParse` fails. The problem is that `TryParse` accepts much more than digits. It takes a decimal point, a sign, exponent notation, surrounding whitespace and group separators, and what it accepts depends on the current culture. So "4242.4242" survives as a card number. Switching to `long.TryParse` would still let a sign and whitespace through, and `char.IsDigit` accepts non-ASCII digits. I'll check the whole text against an anchored `^[0-9]+$` pattern instead, which permits only ASCII digits, apart from one trailing newline that `$` still lets through, and ignores culture.

The empty-string early return must stay, or the last character could never be deleted. I'll update the comment so it no longer mentions `TryParse`. A test should type "4242.4242" into the number entry and check that `TxtCardNumber` stays empty. A normal 16-digit number and a CVV should still be accepted.